The eye operation scene has no tests yet, and the shared test world cannot lay it out the way the game's scripts expect. Those scripts reach into grandchildren of their holders and into child indices past ten on plain GameObject fields. They also need tagged, positioned drag tools and drop targets that are already active, and they rely on a press-drag-hold-release gesture on UI tray tools. Without this support the new eye tests cannot run. The existing scenes built from the same base should keep working.

Right now Script<T> builds a holder with ten children and fills the script's fields through Filler. A GameObject field gets Part(name, 10), and a Transform field gets a bare Part. The eye's MainGameScript and its drag tools probably index deeper than that: children of children, and more than ten children on some object fields. So instead of special-casing the eye scene, I give every one of the holder's ten children two sub-children, named child name plus "/i", and raise GameObject fields to twelve children. I collect the ten children into a list before I add any grandchildren so the enumeration stays stable. This affects every scene built from World, which is a cost I accept. Adding grandchildren and two more children should be harmless to scripts that only looked at fewer, but the other test classes still need a run to confirm it.

The drag tests need the same setup many times over: a script on an object with a BoxCollider2D and usually an AudioSource, a specific tag, a position, and the object active. Script<T> leaves its holder inactive so fields can be filled before Awake. My new helper, Placed, sets the tag and position first and activates the object last, so OnEnable and collisions see the final state.

The UI tray tools are started through their pointer-down trigger calling OneDown, not through a collider click. So my new helper, Drag, steps once, presses at the tool's position, calls OneDown, steps, moves the pointer to the target, steps, runs for the hold time, releases and steps. The hold is a parameter because some of the eye steps need time in contact and others need only a touch. Tests should pin down that each cleaning stage advances only after the right tool is dropped on the right tagged place for the right length of time.